The perks qualifier tour's page-view logging goes through a member called `cks`, and it is unclear what that is. The tour should log page views through the view model's normal logging service, like the rest of the app. Then this analytics path is clear to maintainers and stays consistent with other screens.

The tour view model logs "perksQualifierTour.pageView" in two places, both calling `LogCommand` on `this.cks`. The first call runs at setup for `Tabs[0]`. The second is in the tab index setter and fires only when `value != prevTabIndex && value >= 0`. `prevTabIndex` starts at 0, so the first page would never be logged without the setup call. I want both calls to go through `_logService`, since that is the logging service name used elsewhere, for example in the dashboard's `CUINavigate` call. I keep the arguments as they are: the tab, the event name, null, `FunctionalLoggingEventType.clicked` and "Completed".

I still need to check that `_logService` is declared and injected in this view model, and to remove `cks` if nothing else uses it. The setup call still needs at least one tab. A test should confirm that the first page logs exactly once, that setting the same index again does not log, and that a negative index does not log.